When the selection window holds only a single page, Refresh puts the scroll view into a broken state. Paging then sets the horizontal scroll position to NaN instead of 0. A one-page window should simply show that page at position 0, with no glitches.

Refresh sets mPageAreaSize to 1 divided by (mPageCount - 1). With three pages that gives 0.5, so the pages sit at 0, 0.5 and 1. With exactly one page the divisor is 0, and the float division gives Infinity. ChangePage(0), which Refresh calls every time, then computes mNowPage * mPageAreaSize as 0 times Infinity. That is NaN, and it gets written into mScrollRect.horizontalNormalizedPosition. The existing comments even admit this case.

I'll clamp the divisor to at least 1 with Mathf.Max. A single page then gets a step of 1 and sits at 0, and every multi-page result stays the same. A special branch in ChangePage would also work, but fixing the value where it is produced keeps every later use of mPageAreaSize finite. A zero-page count also gives a divisor of 1 this way, though whether ChangePage copes with zero pages still needs a look. I'll update both comments. A test should check that one page yields position 0 and that three pages yield 0, 0.5 and 1.